Reading dark mode and error-LED status from the device compares raw integer codes against the display's dark-mode states and bare 0/1 literals. This mixes device codes with UI states and hides their meaning. Comparisons should state what each device value means, without changing behaviour.

Today GetDarkMode takes the integer from _dataService.GetDarkMode() and checks it against (int)DarkMode.Normal and (int)DarkMode.On. Those are the view-model's display states, not the device's enable/disable codes, so the check only works if DarkMode's numeric values happen to match the device protocol. If the DarkMode enum changes, the mapping changes with it and nothing warns. The LED branch is worse: it compares GetErrorLEDStatus() to literal 1 and 0 with names like res and lr that say nothing. I want comparisons that name the device codes: dark control enabled or disabled, error LED enabled or disabled. The mapping into DarkMode.Normal, On and Off should then be explicit.

I'll give the variables descriptive names and compare against enums that model the device values. In the other files, a related cleanup replaces casts like (Light)(value ? 1 : 0) and (Shutter)(value ? 1 : 0) with named members, and drops two int casts on a FileSystemRights comparison. Unlike the literal casts, these named members don't depend on enum ordering. The enum values must match the current codes, which still needs a check: disable/enable and the LED's 0/1. Otherwise behaviour shifts. A test should feed each combination of dark-control and LED status and assert dark becomes Normal, On or Off as before. It should also cover a value matching none of the branches.